The item pages (add, update, delete) are about to accept changes only from a signed-in admin. The tests currently hit them with an anonymous client, so they will start failing. The test helpers should give tests a freshly signed-in admin in one call, as they already do for customers. Other tests also need to read the shop database directly, using the same connection settings the helpers use.

The Site helper class already offers Client(), Insert(), which runs a parameterised insert and returns the new Id, and Customer(), which signs a unique customer up and in through the site. Insert hard-codes the connection string inside its own body. Once the admin controller stores the admin's name in Session on a good AdminCheck, and the item actions redirect when it is missing, every admin test built on a bare Client() will be turned away. I will add a helper shaped like Customer(). It creates a uniquely named admin row through Insert, since there is probably no sign-up page for admins (AddAdmin only redirects). It then posts the credentials to /Admin/AdminCheck and asserts that the page says "Admin panel" before handing back the client. This relies on the client keeping its session cookie, as Customer() already does.

I will lift the connection string into a public constant, and Insert will use it. That way a customer test can check the stored CPassword through MySqlHelper without copying the string. The tests should pin down both sides: a signed-in admin's adds and deletes take effect, while the same requests from a guest, or after sign-out, leave the lists unchanged.